PrivateChatPanel moves between its chat-sessions view and its messages view by passing bare numbers (1 and 3) to SetState. Nothing says what those numbers mean, so the code is hard to read and easy to break. The state changes should be named and self-explanatory, with no change in behaviour.

SetState is called in three places with bare integers. ShowChatSessions passes 1. The participant-setting path and the path that opens a chat session (the one that then checks cs.isRead) both pass 3. The project already has SPConstants.GameChatPanelState, with members PrivateChatSessions and PrivateChatMessages. My reading is that 1 means the sessions list and 3 means the messages view. I'm inferring that from the method names and their context, and I still need to confirm that those enum members really have the values 1 and 3. If they don't, replacing the literals would change behaviour.

SetState takes an int, and I don't want to change its signature, because callers outside this file may depend on it. So at each call site I cast with (int). Changing SetState to take the enum directly would be cleaner, but that is a bigger change than I need here. There is no new behaviour to test. What matters is that each path still lands in the same state, so a check that SetState receives 1 and 3 on the respective paths is enough to pin it down.